The game-over screen freezes time, and that freeze carries over to whatever scene the player goes to next, so that scene plays with time stopped. The run tests should catch this. The seeded run that shows a slowing obstacle and a second slip also needs to still show that case once the runner's movement is fixed.

Game over sets Time.timeScale to 0 in WaitForGameover, and the time scale outlives the scene load. I am resetting it to 1 in PlayerController's OnGameover. The run test that taps a game-over button and checks we land in the chosen scene only checks the scene name and, for CandyShop, the best score. I will also assert that Time.timeScale is 1f right after the tap and the 0.1 second wait, so a frozen scene fails the test.

The same batch recomputes mag when the runner advances to the next waypoint. That probably changes where the runner is at each moment on a given seed, so the run on seed 284 may no longer meet mud, a puddle and then a second slip while the monster still chases. The test exists to show that a slowing environment obstacle and a second slip both happen in real play, not to fix one particular sequence. So I will switch to a seed that still covers that case: 401, which meets Mud, Puddle, then Mud again. I will update the comment and the expected string, and keep the checks that the runner is dying and that no errors occur.